The console harness buys a wood pallet and a plastic pallet, then stops. It never puts products on them, so it cannot show whether stocking from a box works or whether the quantity label and layer separators update. The harness should stock a box of products onto each pallet and print the slot's count, the label text and the separator count, so the stocking behaviour is visible at a glance.

Right now the harness starts the game and buys furniture 1337 (wood) and 1338 (plastic). It prints the money before and after, then the config paths. Nothing exercises placing products, and that is where the pallet display logic lives. I want one loop over both pallets: product 75 with 12 items on wood, and product 57 with 31 on plastic. For each, I get the pallet's DisplaySlot with GetComponentInChildren and have GameHost hold a box of 40. I set the player's CurrentDisplaySlot to that slot and call PlaceProductToDisplay once per item. That goes through the game's own placement path, so nothing is written into the slot directly. 31 should be enough to stack more than one layer on plastic, though that depends on the plastic layout's capacity and I should check it.

For output I read the TMP_Text under "Label/UI/Quantity", which needs a TMPro using. I take childCount of "Separators" minus one, assuming that object keeps one child that is not a separator (probably a template). If either path is missing, Find returns null and the run fails loudly, which is acceptable for a harness. The printed count and label should match, and the separators should track the layers. The stocking tests pin those behaviours down more strictly.